The serial write timer checks whether it is running on Mono on every tick by looking up a type by its name through reflection. The check should happen once, because the answer never changes while the program runs. That avoids repeated reflection on a hot path that runs frequently.

Inside the write timer's try block, every tick calls Type.GetType("Mono.Runtime") != null. When that is true and theSerialPort.BytesToRead > 0, it takes the receivedData lock and calls DataReceivedHandler by hand, because Mono never raises DataReceived. The answer is fixed for the whole life of the process, yet the name lookup runs on every tick. I will compute it once into a static readonly bool, RunsOnMono, placed next to the other fields of SerialCommunication, with a comment saying why it exists.

A static field is better than an instance field. Several SerialCommunication instances might exist, and they should share one check. I keep the order of the condition with RunsOnMono first, so on .NET the BytesToRead property is still never read. The lock and the handler call stay the same. No other code needs to change. A test should show that on .NET the handler is never called from the timer, and that on Mono waiting bytes are still delivered.